The Aquarius functional-test chapter looks up the wrong module kinds. It checks for ModuleType.TitrationDrive before adding the DDrive test, ModuleType.DSensor before the D-Sensor test, and ModuleType.DPump before the D-Pump test. As a result, the optional tests are included or left out based on the wrong module types. The chapter should offer each of these three tests exactly when a module of the matching Aquarius type (dDrive, dSens, dPump) is reported. Chapters in other Aquarius workflows that make the same kind of lookup should agree with it.

The factory builds the chapter step by step. After the terminal test, it calls GetModuleNamesAndSerialNumbersAsync for one module type at a time. Whenever the returned collection is non-empty, it adds the DDrive, DSensorWorkflowTestActivity or pump activity. An empty collection simply drops that step, with no error at run time. The gating logic is correct. The problem is the ModuleType arguments. The DDrive test is gated on TitrationDrive, and the other two use DSensor and DPump. Elsewhere in the project the same lookups are moving to dDrive, dSens and dPump, so I am switching to those values here. The other option would be to leave the old names in place. That would keep this chapter out of step with the single-module, maintenance and adjustment factories that make the same checks.

The change is only to the argument in each of the three calls. The control flow stays as it is, including the pump test passing false to the base helper. Because the values are spelled in lowercase, I still need to check that dDrive, dSens and dPump exist on ModuleType, and whether the old members are still used anywhere before they could be removed. A test should mock the module manager and check two things for each of the three types: the matching activity is added when that type returns modules, and it is left out when the collection is empty. It should also check that a module reported under a different type does not bring in the test.